The integration tests that create sales record them on point-of-sale numbers 1 to 4, which are ordinary low POS ids. The tests all run against the same database, so these leftover sales probably show up for any other test or page that reads sales by one of those POS numbers, and results then depend on test order. The sales these tests create should use POS ids that nothing else uses. Each test should still check the same behaviour: shipping mail, the sales report with its POS filter, the downloads and the supplier view.

Every test in this class builds its data with the Sale helper. Its second argument is the POS id. The shipping test, the sales report test, the download tests and the supplier test all pass small literals: 1, 2, 3 and 4. Stores, products and customers come from fresh helpers (NewStore, NewProduct, NewCustomer with a tag), so they are unique per run. The POS number is the one key that is hard-coded, and it is the same value other code is likely to use for a real or default register.

The related cleanup elsewhere explains the cause. Those tests now restore payment labels and delete the store they create, because other tests read the default labels or count active stores. The same thing probably happens with sales. A sale written under POS 1 with a real date is visible to any test or page that queries by POS 1, for example a cash count or a per-register report. It would add unexpected rows and totals, and whether it does depends on which test ran first. I can't confirm which reader is affected without checking, but moving these sales onto their own POS numbers removes the overlap whichever one it is.

I could delete the sales at the end of each test, as the other file does for settings and stores. That spreads cleanup across every sale path, including order lines and inventory changes, and nothing is cleaned up when a test fails partway. Picking POS ids in a range nothing uses, 9001 to 9004, is simpler. Each sale is still tied to a fresh store, so these tests don't collide with each other either. I keep the distinct numbers where the structure matters. The sales report test needs two different POS values in the same store so the POS filter has something to exclude. So 1 becomes 9001 and 2 becomes 9002, consistently, and the filter array passed to SalesReport becomes 9001 to match.

A few edge cases need care. In the sales report test, the sale on a second NewStore() also uses 9001 for the member. The expected per-POS totals for p1 and p2 only stay right because the report is filtered to idStore, so the store filter must still be what excludes it. The transaction download test compares the decoded IdPOS field against the literal, so that expectation has to become 9004 along with the Sale call. Otherwise it fails for the wrong reason. I should check that the POS column and the binary encoding used by the download accept a value of that size. I should also check whether the Sale helper or the database requires a POS row to exist for the id. If it does, the helper would need to create one.

Nothing else in these tests changes. Quantities, prices, dates, the expected tracking codes and the error text for the customer without a valid email stay the same. The ShipOrder calls work on the sale id and never look at the POS number, so there the change only isolates the data.

The tests still need to pin down what they did before. ShipOrder stores the tracking and mails the shipped page. The report's POS filter returns only the 9001 lines (2 of p1, 1 of p2) while the unfiltered report sums both registers. The transaction decodes with IdPOS 9004. The supplier view sees only its own product. Running the suite in different orders should now leave POS 1 to 4 without stray sales.